The home page breaks when user-supplied text holds special characters. A program named with an apostrophe, such as "Tom's 热门", should show correctly in the hot-program tooltip and link, with the apostrophe HTML-encoded. A search keyword containing "&" should reach the search page whole as "a%26b" instead of splitting the query string. Both need coverage in the home-page tests for the site variants.

The home tests check that a program under the 首页软件区 section appears on index.aspx, and that the search box redirects to search.aspx with keyword and search_type in the query string. Both use plain text like "abc", so they never test encoding. A name with an apostrophe placed in a single-quoted title attribute, or a keyword with "&" placed raw into the redirect URL, would break the markup or drop part of the keyword. In Site001 I insert the program with the SQL-escaped name "Tom''s 热门", and a download count of 999999 so it surely ranks in the hot list. I expect the title and link text to read "Tom&#39;s 热门". The tooltip shows "[t]" as the category because I reuse the existing type id 0.

For search, I submit "a&b" and expect the Location path and query "/search.aspx?keyword=a%26b&search_type=1". The encoding fix belongs in the page code, probably through the framework's HTML and URL encoders, and not in the tests. The Site003 home tests get the same two checks through their search$ control names. Related tests on other pages are probably worth a look for the same problem.